In the Chat component, the method that builds the list of chat lines uses a local variable misspelled `mssages`. It is reused for the control, spam and theft tiers. The typo makes the code harder to read and search. I want the variable spelled correctly so the code reads cleanly. Chat output must not change in any way.

The method first adds `mainData.startInfecting` when any windows or phones are infected. It then goes through three groups. For each group it builds a list of the three tier arrays, control1–3, spam1–3 and thief1–3. It adds tiers 1 through the matching upgrade's `currentLevel`, indexing with `i-1`. The list variable is named `mssages` and is reassigned for each group. I will rename it to `messages` at its declaration, at each reassignment, and at each use inside the loops. Splitting it into three separate variables is not needed, because the reuse is harmless. The same cleanup is probably going on in the level manager, where throwaway `_` locals and a misspelled parameter are getting clearer names.

This is a pure rename, so behaviour stays the same. The existing comment already notes that a level above 3 indexes past the three tiers. I am not changing that here. A test should confirm that, for upgrade levels 0 through 3 in each group, the returned array holds the same strings in the same order as before.